The timestamp column-name field in the stay-time calculator panel code is misspelled "Timetamp". The same misspelling appears in the thermal comfort calculator panel code. The typo makes the identifier hard to search for and easy to get wrong when it is referenced from elsewhere. I want it spelled correctly everywhere it is used, with the translated header text and table behaviour left exactly as they are.

StayTimeCalculatorPanelCreator declares a static readonly string, TimetampColumnName, which is set by passing "Timestamp" to MIREVEXLocalizer.TranslateString. It is used in two places. The panel setup passes it as the header of the 120-wide time column. Further down, DataMatrix construction refers to it through the qualified name StayTimeCalculatorPanelCreator.TimetampColumnName to build the result's first column. The field has no access modifier, so it defaults to private, and other code cannot reach it by that qualified name. ThermalComfortCalculatorPanelCreator has its own private field with the same misspelling, used the same two ways. This is a pure rename, and only the identifier changes.

I am renaming both fields to TimestampColumnName and updating every reference, including the qualified one. I considered folding the two into one shared field. I am not doing that here, because each class's initializer runs when that type is first used, and merging them would change that timing. The thermal comfort field is private, so it cannot leak outside its class. The stay-time field is private as well, and I still need to search the rest of the solution for any remaining uses of the old name, including string-based lookups that the compiler would not catch. A build is the main check. A test only needs to confirm that the first column header of each result table still equals the translated "Timestamp".